When picking a random shop slot for a level, the lookup walks the level bands in order and gives up as soon as any band the level qualifies for has too few slots for the requested index. It then logs an error and returns the default slot, even when a higher band the level also reaches does have that slot. The highest reached band should decide: fall back and log only when that band lacks the index.

Right now the loop visits rows in array order and treats a row as qualifying when the level reaches its threshold. It keeps overwriting `result` with each qualifying row's slot, so the highest reached band normally wins. The exception is the bounds check: when `index >= loot.Length` on any qualifying row, it logs "Random Shop. Slot index larger than loot array size." and returns `new RandomShopSlotSettings("RandomShopLootSlot1", 1f)` straight away. A lower band with a short slot array therefore hides a higher band that covers the index. That contradicts the "highest reached threshold wins" rule the rest of the loop follows.

I want the verdict on a missing slot to come only from the last qualifying row. To do that I record a `slotMissing` flag per row, clear `result`, and `continue`, so the walk goes on. After the loop, the log and the fallback fire only if the flag is still set, meaning the final qualifying row was the short one. A later row that covers the index resets the flag and supplies its slot. Logging after the walk keeps the message and fallback value unchanged and emits the error at most once. I am only moving the bounds decision here, so a negative index still reaches the array access. Tests should cover three cases. A lower band that is short while a higher reached band covers the index should return the higher band's slot without logging. A highest reached band that is short should return the fallback and log once. An empty table, or a level that reaches no band, should still return null.